The host application has panels for calendars, schedulers and the global text catalog, but it has no way to open watch pages. Users want to watch live object values from the host through the same communication interface the other panels use. This panel should show up as "Watch Pages" next to the existing tabs. It should use the same object type data, working folder and language texts as the other panels. Its configuration should be saved when the application shuts down.

Right now the host builds its controls as readonly fields. In the setup routine it configures each one, adds it to the tab list with a title, and then starts it. In shutdown it stops the calendar and scheduler controls and calls SaveControl, and saves the text catalog only when it is modified. Calendars and schedulers work this way: they get settings, a reference to `_com`, a load or update, and then Start. There is no watch page control anywhere in this, so users cannot see online values. The fix is to add one more control that follows the same pattern, not to build a separate window or special wiring.

The watch control needs the object type information, type description, instance data and instance defaults from `_cache`, the same as the other controls. It also needs `_folder` as its working directory and the user global language file through `WorkFile`. I am giving it fixed language descriptions for English and Deutsch, the existing `SecurityDescriptions`, an empty default home, and Online set to true, since it only makes sense with a live connection. I am wiring ObjectIdSelect to the existing `OnObjectIdSelect`, and errors and warnings to `OnMessage`. I call Add before Settings and SetInterface, and the order of Settings, SetInterface, LoadControl and then Start follows the scheduler block, which calls UpdateControl where this calls LoadControl. I am placing it before the text catalog so the tab order stays logical.

On shutdown the control has to be stopped and then saved, right after the schedulers. Whether SaveControl behaves correctly when no watch page file exists yet still needs checking. A test should confirm that the tab appears, that values update while online, and that watch page layouts survive a restart.